The property-changed callbacks across our custom controls cast or convert the incoming value before writing it back with SetCurrentValue. The comments on those casts disagree: one says the cast could throw, others call it safe. I want every callback to write back exactly the value it received, with no type conversion, so all the controls behave the same and there is nothing left to argue about.

Each callback, such as OnIconAreaChanged, OnIconWidthChanged, OnImageStretchChanged or OnIconImageSourceChanged, takes newValue as object. It then unboxes it to Int32 or Stretch, or applies an `as ImageSource` or `as Brush` conversion, and passes the result to SetCurrentValue. SetCurrentValue accepts object, so an unboxed value is boxed again right away. The cast adds nothing. Its only possible effects are harmful: an unboxing cast throws if the type is wrong, and `as` quietly turns an unexpected value into null, which would then be written as a real change and re-enter the callback. The comments justifying the casts contradict each other across the controls.

I am passing newValue straight through in every control and dropping the comments about the casts. I am keeping the comments about recursion and binding preservation, because they still hold. Writing back the same object means WPF sees an equal value and does not raise the callback again. Any type checking is left to the property registration and SetCurrentValue's own validation, which probably never fails, since the value already passed it once. I am applying this to all the listed controls together, including the RoundSize/TopArea, IconSize and Radio image properties, so none of them keep the old pattern. A test should set each property through a binding or style, check that the value round-trips unchanged, that the callback fires once, and that the binding survives.